The sinceDateTime and beforeDateTime query parameters on the message-update request are formatted with the device's current culture. On devices with non-English regional settings the server can get dates it cannot parse. Dates should be sent in one fixed format whatever the device locale.

Right now, when sinceDateTime or beforeDateTime is set, the code adds it to lastUpdatePath by calling ToString() on the nullable DateTime. That call uses the current culture. A device set to, say, a day-first or dotted date format produces a string that differs from what an en-US device produces. The comment already warns that the server has to parse whatever the device sends, so the format needs to be pinned down. I'll use .Value.ToString(CultureInfo.InvariantCulture). That keeps the same general shape and only fixes the culture, so it is the smallest change from what some devices already send. I'll add the using for System.Globalization. The existing null checks mean .Value is safe to call.

The value is still not escaped. The invariant format contains spaces, slashes and colons, so whether the server accepts it unescaped still needs a look. A switch to ISO 8601 would also need the server's parsing checked, which I'm leaving alone. A test should run under a non-invariant culture such as de-DE or fr-FR and check that the path contains the invariant-formatted date for both parameters.